Several `if` conditions in this object-type upgrade routine are wrapped in a redundant extra pair of parentheses, e.g. `if ((LegacyField is not null))`. These look like leftovers from automated conversion and make the method harder to read. Please strip the redundant parentheses so the conditions read naturally. Behaviour, including the generated SQL, must stay exactly the same.

The method resolves the class info for T. When LegacyField is set, it looks up the underlying member and follows a PersistentAlias to the real member if the first one is aliased. It then builds an UPDATE that sets ObjectType wherever ObjectType IS NULL. If a legacy member exists, it appends an equality on its MappingField, with a quoted and escaped string or a bare int. Every one of those conditions — the null checks on LegacyField, Attribute and LegacyFieldMember, and the `is string` / `is int` type tests — has a doubled set of parentheses. They change nothing semantically; they just add noise.

I'll remove only the outer pair in each condition and leave the logic alone. That includes the existing quirk where a non-string, non-int LegacyValue leaves a dangling "=". That's a separate concern and shouldn't be mixed into a purely cosmetic cleanup. The inner cast `((string)LegacyValue)` keeps its parentheses, because they're needed for the member call. Similar double-parenthesised conditions probably exist elsewhere in the project and may get the same treatment, but that still needs a look. No new test is strictly required. Any existing test that checks the generated SQL for string, int and null LegacyField cases should pass unchanged.